When a block is laid out in the print engine's fill/else branch and no sibling rectangle has been collected yet, printing fails because the code reads the first child rectangle unconditionally. The block should still be sized and printed in that case, without the lookup failing.

In the else branch of the layout loop, the code copies rectBlockRef into rectForDrawing and then casts arrChildRects[0] to a RectangleF to call SetFillRect with it. It does this before calling block.GetDrawingSize. If arrChildRects is still empty at that point, for example when this block comes first or no earlier block has added a rectangle, the indexer throws and the whole print job stops. The cause is the unchecked index, not the fill logic itself.

I'll guard only the lookup and the SetFillRect call with arrChildRects.Count > 0. When the list is empty, rectForDrawing simply stays equal to rectBlockRef, and GetDrawingSize still runs. I prefer that to skipping the block or throwing a clearer error, because an unadjusted rectangle is a sensible default for a fill block with nothing to its left. The title-page engine has the same pattern around PrivateSetFillRect, so it gets the same guard. A test should lay out a fill-type block with an empty child list and assert it gets sized without an exception. A second test should confirm that the adjustment still happens when a rectangle is present.